The menu has a button for setting which file extensions the replace run covers, but the setting cannot be opened from there. After a user saves new extensions, the menu's extension list and the next replace run should use them at once, without restarting the tool.

frmMenu has no click handler for btnSet yet, so the 拡張子の設定 button does nothing. The extension list shown in lblExt and the one the replace run uses probably both come from read_Inifile, which seems to run only once at startup. A setting saved to extension.ini would then not reach the open menu until the tool restarts. I will have the handler open frmSet as a modal dialog. When it returns, I check frm.blStatus, which frmSet sets to True only when the setting is saved. In that case I call read_Inifile again, and after that I dispose the form.

I prefer this to having frmSet push values into the menu, because the ini file stays the single source and read_Inifile already knows how to parse it. When the dialog is closed with btnClose, blStatus is False, so nothing is re-read. A test should save "log" and drop "csv", then check that lblExt shows the new list, that the .log file gets replaced, and that the .csv file stays as it was.